Converting an M5 codeplug to G1 fails when the F1 or F2 frequency field in the M5 data is empty or only whitespace. The conversion should treat a missing frequency as zero and carry on, so codeplugs with unused frequency slots can still be converted.

Right now the M5-to-G1 conversion calls Convert.ToDouble directly on the VAR_F1_Frequency and VAR_F2_Frequency entries of sM5_Codeplug. An empty string there makes Convert.ToDouble throw a FormatException, and the whole conversion aborts. A null entry would not throw, because Convert.ToDouble returns 0 for null, but an empty or whitespace entry does throw. An unused second frequency is a likely reason for the field to be blank. I'll check each value with String.IsNullOrWhiteSpace and use 0 when it is blank. Otherwise I parse it as before. I'm not switching to double.TryParse, because that would also quietly turn garbage text into 0. Truly malformed values should still throw so they get noticed.

The M4 conversion parses its F1 and F2 the same way, so it gets the same guard. Whatever uses dF1 and dF2 later, such as the band and range checks, still needs a look to confirm that 0 is handled sensibly there. Tests should cover an empty F1, a whitespace-only F2, and normal numeric values that still parse as before.